The segmentation and descriptor plugins don't build cleanly. Several of them use `using` directives that name classes such as `Analyse`, `WorkflowInfos` and `SamplePath` as if they were namespaces. Many files also carry imports they never use. On top of that, their nested info classes have inconsistent names (`Info`, `IProducer`, `ei`) that don't match what the function registry expects. I want these files to compile and to follow the `<TypeName>Info` convention, so registration can find each info class reliably.

In this model segmentation file, two directives, `Jallavia.Breeze.Api.Entry.Analyses.Analyse` and `Jallavia.Breeze.Api.Entry.Workflows.WorkflowInfos`, are written as plain namespace imports. They are types, so a plain `using` is an error. The file still uses their nested members, so I'm switching both to `using static`, which brings those members into scope. The imports for Utils, Utils.Trace, Finalize, Outputs, Statistics and BreezeDescriptors look unused, so I'm dropping them to cut noise and possible ambiguity. I should confirm that nothing in the body still relies on them.

The nested class is called `Info`. The registry constructs types by fully qualified names like `CountSamplesDescriptor.CountSamplesDescriptorInfo`, so a generic `Info` can't match. I'm renaming it to `ModelSegmentationInfo`. I could add aliases in the registry instead, but a consistent convention across every plugin is easier to keep up. The same rename applies to the sibling files with `IProducer`, `ei` and `Info`. I also need to check the registry entry for this class, along with any `new Info(...)` or `Info` references inside the file or in tests, since they have to follow the rename.

A good test would build the full registry and assert that every info type instantiates and yields a function, including this one.